In the MetaData code, the method that loads column constraint links for a table builds two operative collections named oOpArray and oOpArray2. From those names you cannot tell which collection says what to select and which one filters the rows. That makes the query hard to read and easy to get wrong when someone edits it. Rename them so their roles are obvious. Behaviour must stay exactly as it is.

Right now the method creates oOpArray with one IDOperativeByCommonID for this.ModuleName and this.ClassName. It creates oOpArray2 with a free-form join condition, DBCOLUMNCONSTRAINTLINK.REFCOLUMNKEY = DBCOLUMN.COLUMNKEY, plus an equality operative on "Column.Table" against iTableKey. Both go to DataSource.Select_AsSingleTable in that order. Going by what they contain, the first collection describes what to fetch and the second restricts it. The names hide this, and the numeric suffix suggests they are two of the same kind.

I'll rename them oWhatDBOps and oWhereDBOps. I'll keep the same Hungarian "o" prefix used by oResult, oDataSource and oPager, so the method still reads consistently. I'm not going to restructure the call, wrap the operatives in a helper, or touch the schema setup through GenerateSchemaByCommonID and AddToSchemaByCommonID. This is purely about readability, and anything more would risk changing the query. Both variables are locals, so nothing outside the method refers to them and no other file needs editing. I have to rename every use consistently, including the arguments to Select_AsSingleTable, and keep their positions so the what/where order is preserved. Other methods in this class probably use the same oOpArray pattern and could get the same treatment later, but I'll leave them alone for now. No new test is needed beyond the existing behaviour. Loading links for a given table key should return the same rows as before. If a test exists for that query, it should still pass unchanged.